Several small faults in the main explorer form need fixing. Importing a probe library does nothing when no probe library is current yet. A failed hole import ends silently. A probe temperature reply without a decimal point is cut to its first two characters. Cancelling the reconnect dialog leaves the probe connection and its port open. The label measuring code creates drawing surfaces and never releases them. A workspace picked during explorer setup never reaches the caller. Selecting a hole for export should go through the normal current-hole path. Users should see errors, and resources should be freed.

The probe library import is the clearest fault. Everything in that handler after the file dialog sits inside the check `null != wrkSpcMgr.CurrentProbLib`. That check exists only to ask whether the new library should become current, but it also wraps the ImportExport call and the tree refresh. So a user with no library yet, which is the moment an import matters most, picks a file and nothing happens. I will close the prompt block right after it sets promptUserSwitch and run the import and RestoreTree unconditionally. With no current library, promptUserSwitch stays at its initial value and the import goes ahead without asking. I will add a comment saying so.

The temperature formatting has an ordering bug. `IndexOf('.')` returns -1, then `Math.Min(i + 3, Length)` turns that into 2 or less before the `0 > i` guard runs. The guard never fires, and a reply like "235" or "-15" gets truncated to two characters. The existing comment even documents that. The fix is to keep -1 through the Min step, so the guard keeps the whole reply. The two-decimal cut when a '.' is present stays the same: "23.4567" still becomes "23.45". I need to fix the comment too, since it currently describes the wrong behaviour as intended.

The remaining faults are resource and feedback gaps. In the reconnect loop, `StartProbeConnection` has already been called on rm when the user dismisses ReConnectDialog, yet we return null and leave the connection holding the port. Calling `rm.Close()` before returning releases it. In the layout code, `this.CreateGraphics()` is called three times for lblPrb, lblHole and lblStatus, and none of the results is disposed. I will create one Graphics, reuse it for all three measurements, and dispose it right after lblStatus. A using block would read better, but the span between the first and last measurement crosses the CreateProjectExplorer call and a lot of layout. So an explicit Dispose after the last use is the smaller change, matching how the history pane in the live readings view is being handled.

Hole import currently catches CaltetixConfigurationException from `addProject` and returns with a "silently" comment. The user gets no hint why the hole did not appear. I will bind the exception and show "Configuration Error: " plus its message under the title "Hole import problem", then still return. This matches the probe library settings dialog, which now reports its save failures the same way.

Two smaller points. CreateProjectExplorer may force the user to pick a workspace when none is present, but config is passed by value, so the caller's local keeps the old, possibly null, value. Passing it by ref hands the pick back. I still need to confirm that the method body actually reassigns the parameter, and check what the caller does with config afterwards. In the export path, assigning `this._currentHole` directly probably skips whatever the CurrentHole setter does, such as refreshing the hole label. Going through the property keeps that in one place. I should check the setter for side effects that would be unwelcome during export.

Tests should cover these points. A probe library import with no current library must end with a library in the workspace and a refreshed tree, and must show no switch prompt. When a hole import fails in addProject, exactly one message box must appear with the configuration error text. A temperature reply without a '.' must come back whole, and one with a '.' must still be cut to two decimals. These need the harness that answers modal dialogs, so the tests can record each message box and respond to it.